Hosts cannot construct the markup filter combo box through any supported route. The type is internal and its constructor is private, so they reach it by reflection on a type-name string, which compiles against nothing and breaks silently. Hosts need a typed, public way to create it.

Today the MarkupExample host looks up "Bentley.Markup.FilterMarkupsComboBoxControl" by name from the MarkupManagerCoreControl assembly. It calls Activator.CreateInstance with NonPublic and Instance binding flags, passes m_controller, and casts the result to ToolStripComboBox. A rename or a signature change would only show up at run time, and the host loses the concrete type, so something like GetSelectedMarkupFilter has to be invoked through reflection as well. The comment even says the host relies on reflection because the constructor is private.

I plan to make the class public and add a static Create(IFilterMarkupsController) that returns a new instance, and leave the constructor private. That keeps construction tied to a controller without exposing the constructor itself. The host then stores a FilterMarkupsComboBoxControl directly and no longer needs System.Reflection. The tests currently use the same reflection pattern and should switch over too. A test should pin down that Create yields a combo with 3 items here, calls the controller's filter once, reports the change on selection, and that GetSelectedMarkupFilter is callable directly.